Destroying a monster showing controller that never got hooked up to a drop-down menu throws an error from its teardown. That error clutters the log and can break scene cleanup. Tearing down such a controller should produce no error at all.

Right now MonsterShowingController.OnDestroy unsubscribes OnDropDownShowingEvent and OnDropDownHididngEvent from _dropDownMenu without checking it. A controller that never found or got a drop-down menu has _dropDownMenu null, so destroying it throws a null reference. I'll wrap both unsubscriptions in a null check on _dropDownMenu. Unsubscribing is only needed if the subscription could have happened, and subscribing probably needs a non-null menu too, so skipping it when the field is null loses nothing. I could make the menu a required component or assert on it, but teardown should be tolerant whatever state setup reached. Any other lifecycle code that touches _dropDownMenu still needs a look.

The test builds a bare controller after Play.FromStart(). It gives the controller a ButtonClose object with a SpriteRenderer and KitsuneButton, probably because setup uses them, and no drop-down menu. It steps the engine, destroys the controller, steps again, and asserts that Play.Log holds no "Error:".